On the report selection page, the Roles and Edit columns are meant to show only for administrators. That page is now moving to decide on a claim of type "Role" with value "Admin", so signed-in users need such claims. Otherwise admins would lose those columns.

Today CustomUserFactory reads the token's role array and adds one claim of type RoleClaim per entry. That feeds [Authorize(Roles = ...)] and App, both of which go through the role-claim type. ReportSelect's GetRolesVisibility is being switched from User.IsInRole("Admin") to User.HasClaim("Role", "Admin"). That check matches on the literal type "Role". Nothing in the factory produces a claim of that type, so once the check changes, an Admin would probably stop seeing the Roles and Edit columns.

The factory looks like the right place for the fix. It is already the one spot that unpacks the role array, so I add a second claim of type "Role" beside each RoleClaim, in the same loop. I keep the existing RoleClaim claims so that IsInRole and the Authorize attributes behave as before.

The value goes in exactly as role.GetString() returns it. HasClaim("Role", "Admin") needs that exact value, so an entry spelled "admin" probably would not match. I also update the class summary to mention the new claim.

A test should build a user from a token whose role array includes "Admin". It should check that both claim types are present, one per role, and that GetRolesVisibility returns true. A second case without "Admin" should leave the columns hidden.